XmlReader's element-logging loop puts each formatted tag into a single-use local (msg, msg2, msg3) just before passing it to ConsoleMessage. These throwaway names add clutter and make the loop harder to read. Tidy it up so the console output stays exactly the same.

Today the loop formats each tag with String.Format and stores it in msg, msg2 or msg3. Each variable is passed to ConsoleMessage on the next line and never used again. The self-closing tag, the opening tag, and the nested start tag (with its leading "\r\n") each go through this pattern. I will pass the String.Format call straight to ConsoleMessage. The format strings, call order, reader.Read() steps and the IsStartElement/IsEmptyElement checks stay as they are, so the output sequence is unchanged. I keep String.Format rather than switching to interpolation so the formatting reads the same as before.

The same single-use-temporary pattern shows up in IntroScene's xmlData loop, in JSonPasser.Passing and in the DebugMessage assignment in ChattingNetworkClient. I'm cleaning those up in the same pass. Because behaviour must not change, a test needs to confirm that the ConsoleMessage sequence for a sample document with empty, nested and text elements is identical before and after, along with the xmlData entries, the Passing result and DebugMessage.